The theme-reading and theme-writing code in the Workbooks area finds the DrawingML colour scheme through a namespace constant named MacroImplementationNamespaceElementName. That constant actually holds the DrawingML main namespace URI, as its own comment says, and has nothing to do with macros. The name misleads anyone who reads or maintains the theme colour code and invites wrong reuse. The constant should have a name that says what it holds. How themes are parsed and saved must not change: the same clrScheme, srgbClr and sysClr elements are found and written under the same URI.

Right now the theme code looks up the first clrScheme descendant of the theme document's root, reads its colour children, and writes srgbClr elements back. Every one of these lookups builds an XName from a local name and Workbook.MacroImplementationNamespaceElementName. That constant's value is the DrawingML 2006 main namespace, and the comment above it says theme colour schemes live there. The behaviour is correct. The name just describes the wrong thing.

The fix is a rename to DrawingMainNamespaceName. The value stays the same. I considered changing the constant into an XNamespace, like its neighbour SpreadsheetMainNamespace, and using the + operator. That would be more idiomatic, but it would mean rewriting every XName.Get call site for no behavioural gain. Keeping it a const string means each use in this file is only a name swap. That covers the clrScheme lookup in the load path, the one in the save path, the colour element lookup in both per-colour helpers, the srgbClr and sysClr reads, and the srgbClr element that gets created on write.

Because the URI is the same, the XNames compare equal to the ones built before, so documents parse and serialise exactly as they do today. The edge cases the code already has stay as they are. If there is no clrScheme, Name and Colors keep their earlier values. A missing name attribute still throws. A colour element with neither srgbClr nor sysClr still adds nothing. On save, RemoveAll still replaces whatever colour child was there with a single srgbClr. None of this depends on the identifier name.

Since the constant is internal, every reference inside the assembly has to move to the new name or the build breaks. I'll search the whole project for the old name, not just this file and the file that declares it, and update any other references. The compiler will catch anything I miss, so there's no risk of a quiet mismatch.

A test should pin down that a theme part with a DrawingML clrScheme still gives the expected Name and colour entries. It should cover both an srgbClr child, read from val, and a sysClr child, read from lastClr. It should also check that saving writes srgbClr elements in the DrawingML namespace, so the round trip keeps the namespace URI and not just the identifier.